Content-operation timing in the main window labels its outcomes through a separate outcome enum, while the diagnostics vocabulary is being unified around the shared protocol enums. Timing should draw on that one vocabulary and still record exactly "Failed" and "Cancelled", so support reports stay consistent.

In the content operation's catch blocks, FinishContentTiming takes nameof(ActionOutcome.Failed) or nameof(ActionOutcome.Cancelled). IOException and Win32Exception finish timing as failed, capture recovery state and rethrow. OperationCanceledException finishes as cancelled. Anything else finishes as failed, and the finally still ends content progress. DiagnosticAction in the protocol already has Failed and Cancelled. The diagnostic enums are gaining alias names, so a second outcome enum that only duplicates those labels is redundant. I point these calls at DiagnosticAction and leave the catch order and control flow as they are.

I keep nameof and do not switch to ToString. nameof produces the identifier at compile time, so the aliases being added to DiagnosticAction cannot change the label, and the strings stay "Failed" and "Cancelled". Other users of ActionOutcome probably need the same switch, and whether the enum can go away still needs a look. A test should pin that an IO failure records "Failed", still captures recovery state and rethrows. It should also pin that cancellation records "Cancelled" and that any other exception records "Failed".